Several things go wrong on the application form, most visibly under Mono. Closing an application that was only viewed asks whether to save, because bound fields write their values back, and read-only date fields lose their seconds. After a new application is saved, its list of documents empties, because the list is tied to the temporary key, which changes on save. The subject control is placed on the form itself instead of on the first tab. Wanted: no false "unsaved changes" prompt, a document list that survives saving, and the subject shown on its tab.

Right now the close handler treats a row as modified when its RowState is Added or Modified, or when the document row is anything other than Unchanged. Under Mono, the text bindings push the displayed text back into the row on validation even when nothing was typed. The row then becomes Modified with the same values, so the user is asked to save an untouched application. Read-only masked date fields are worse: their text has no seconds, so the parsed value really differs, and a hidden field quietly corrupts the stored date. I am handling these two effects separately. For read-only fields, a Parse handler on the binding returns the row's current value, so nothing the user cannot edit is ever written. For the remaining no-op writes, a small IsChanged helper decides "changed" by values rather than by RowState. Added or Deleted rows count as changed, Unchanged rows do not, and a Modified row counts only if some column's Original differs from its Current. DBNull compares equal to DBNull through Equals, so null columns behave. The loop over the document list still skips Deleted rows, which IsChanged alone would count as changed. Switching the binding to OnPropertyChanged or dropping it would not help: the date handlers rely on OnValidation to reject input before it is stored.

The document list filter uses ORDOC_ID. For a new application that key is a temporary one, and once the row is saved the key changes, so the filter no longer matches and the grid empties. The application's IE_GUID does not change, so I filter through the parent relation, Parent(FK_OR_DOC_ORDOC_ID).IE_GUID. I still need to confirm that the relation really carries that name on the document list table and points at the application table, because a wrong name throws when the filter is set. The comment there says that setting RowFilter raises ListChanged, which updates the tab caption count. That still holds with the new expression.

The subject user control goes to tabPage1.Controls instead of this.Controls. Its location is computed from left and top, which were probably meant relative to the tab anyway, but the layout needs a visual check. Related cases elsewhere also need attention. The address name builder must accept negative, not-yet-saved keys (ID != 0 rather than ID > 0). Deleting an attached-file record should no longer delete the file from disk before the deletion is saved.

A test should open an existing application read-only under Mono, touch nothing, and close it: there should be no prompt and no change to stored dates. Editing a field and restoring its original value should also close without a prompt, while a real edit must still prompt. The last check is to create an application, add documents, save it, and confirm the list still shows them.